The news feed, game-boost watcher and telemetry code in the main window refers to its private state through fields with unclear numeric endings, such as the news busy flag, last-check time, cached posts, tray icon and click target. The same kind of ending also turns up on fields that several partial files of the window share. This makes the code hard to read and to search. I want these fields to have plain, descriptive names throughout the window, with their comments kept in step. Nothing should change in behaviour: polling, notifications, the boost watcher and telemetry must work exactly as before.

The news poll today keeps its state in fields called newsBusy712, newsChecked712, newsPosts712, newsIcon712, newsClickUrl712 and newsClickId712. The poll returns early if newsBusy712 is set. It also returns early if the last successful fetch was under 55 seconds ago, or under 300 seconds while GameBoost713 is active, unless force is passed. The fetched posts are filtered to those that have both "slug" and "title". A single tray icon is created lazily and reused, and its BalloonTipClicked handler reads the click fields when the click happens. AddPublicNews712 then lists newsPosts712. It uses newsChecked712 == DateTime.MinValue to tell an unreachable feed apart from an empty one.

The logic itself is fine. The trouble is the names. The numeric endings carry no meaning for a reader, and they differ from file to file: the game-watch code in another partial file reads gameWatchBusy713, scanBusy713, tray713, boostTelemetry713 and boostStarted713, and the telemetry code uses telemetryGame715, telemetryCpu715 and similar. These fields belong to one partial MainWindow class and are shared across its files. Because of that, readers have to remember arbitrary suffixes to know which field they are looking at. I want the field names to describe only what each field holds.

I limit the rename to private instance fields. Methods such as PollNews712, OpenNews712, ShowInAppNewsToast712, GameWatch713, SameGame713 and MeasureGame715 keep their names, and so do types like NewsState712, GameBoost713 and BoostProcess713. Methods are wired up as event handlers and called from many places, and the types may be used outside the window. Renaming fields alone keeps the change mechanical and easy to review, and the compiler catches any reference I miss. A wider rename can come later as its own step.

The real risk is a name collision. The partial class spans several files, so before settling on newsBusy, newsPosts, newsIcon, tray, watchedGame, gameWatcher, scanBusy and the rest, I need to check that no field, property, local or parameter with that name already exists. A local named like the new field would silently shadow it. The BalloonTipClicked lambda and the Closed handler capture the field itself, not its value, so after the rename they still see the current click target and icon. Comments that name the old fields also need updating, such as the note on newsChecked staying at DateTime.MinValue and the notes on gameWatcherReady and telemetryCpu being -1. Otherwise they end up describing fields that no longer exist.

Besides this file, I also have to change the field declarations and every reference in the sibling partial files. That covers the game-watch tick, the driver-install guard, the boost toggle, WatchGame713 and MeasureGame715. Anything that reaches these fields by name through reflection, if it exists, would still need a look.

For testing, a clean build is the main check, since every rename is checked at compile time. Behaviour tests should confirm that nothing moved. A second poll inside 55 seconds, or 300 seconds during a boost, does nothing unless forced, and a forced poll still respects the busy flag. A failed fetch leaves the check time unchanged, so the next call retries. Only one tray icon is ever created across polls. When several posts are unread, the balloon text gets the "ещё новых" count. The status line shows the unavailable message only when no fetch has ever succeeded.